The form widget presenters each configure their virtual views with a different parameter vocabulary. Buttons, images and text are set up with names like buttonSize, getEnabled, onTapped, getUrl, getVisible and getText in one widget, and isVisible, actionTapped, showFn or onTap in others. The shared view, value and logging APIs are moving to one consistent set of names, so this image capture widget must use that same naming. Its behaviour must not change: capture/choose enabling, read-only image tapping, info and geo text visibility, caption saving and error logging. Keeping the names uniform makes the presenters easier to read, compare and maintain.

In InitialiseView, this presenter wires up five view elements. CaptureBtn and ChooseBtn take a label that depends on DisplayHorizontal, a size, an enabled predicate and a tap handler. Capture is enabled only when there is no AnswerText and the widget is not read-only. Choose has the same rule plus it is off under ForceCapture. Image is given a path function, a visibility predicate, a predicate that is true when IsReadOnly, and ImageTapped. InfoText and GeoText get a text function and a visibility rule, and GeoText also gets a tap handler. All of these go through named arguments whose names (buttonSize, getEnabled, onTapped, getUrl, getVisible, getText) no longer match the shared Set signatures. The other widget presenters are being moved to size, enabledFn, visibleFn, textFn, pathFn, isReadOnlyFn and tapped, so this file has to follow.

This is a mechanical rename at the call sites, and the lambdas stay exactly as they are. The one name that needs care is on Image. The old getEnabled: v => IsReadOnly becomes isReadOnlyFn: v => IsReadOnly. That matches how the sibling image and sketch presenters now pass the same predicate. The comment about the image being tappable only when read-only still describes the intent. I should confirm that the view's isReadOnlyFn drives tappability the way the old enabled predicate did, because the editable path in ImageTapped depends on it.

Outside the view setup there are two smaller signature changes. First, Logger.Error takes the call-site name as location instead of methodName, in both catch blocks in the ImageTapped area. The alerts CouldNotDisplayImage and CouldNotCaptureImage and the reset of IsWaitingForData stay untouched. Second, the caption is saved through captionRef.SetValue, which currently passes an explicit false as a second argument. I am dropping that argument to match the updated SetValue. Right after the call, TriggerTriggerables is fired by hand on the same ref, and the comment explains that this is because the value is set directly on the tree node. So I need to check that the single-argument SetValue does not fire triggerables on its own. If it did, they would fire twice. If it does, the manual call or the argument choice has to be revisited rather than renamed blindly.

Anything else that calls these Set overloads with the old names will fail to compile, so the other presenters and the view classes that define the signatures have to change in the same pass. Some sibling files also switch their VirtualUI import to a static using. That probably does not affect this file, but I will make sure it still compiles against whatever form VirtualUI.T takes now.

Most of the checking here is the compiler. Beyond that, tests should cover the behaviour the names carry. Capture and Choose should be disabled once AnswerText has a value or the widget is read-only, and Choose should also be disabled under ForceCapture. The image should respond to taps only in read-only mode. InfoText should show only when Model exists and BinaryPath has a value, and GeoText should also require geo data. Setting a caption should store the input, or an empty string when there is none, and fire its triggerables exactly once.